Enemy projectiles that hit other AI deal the wrong amount of damage. The scaled-down damage seems to be truncated before it is rounded, so small hits come out lower than intended or as zero. Also, a projectile with no sender that hits a destructable object can throw an error. Enemy-on-AI damage should round correctly, and projectiles without a sender should not crash on destructables.

When the hit object is AI, the code scales damage for enemy senders with Mathf.RoundToInt(GetProjectileDamage() / damageDivider), and it does this for both the fire and the normal damage calls. If both operands are integers, which seems likely, the division is integer division. The result is truncated before RoundToInt ever sees it, so 5 / 2 gives 2 instead of rounding 2.5. Casting damageDivider to float makes it a real division, and RoundToInt then does the rounding it was clearly meant to do. I am casting the divisor and not changing the field's type, because other code may depend on that field. The player branch still passes GetProjectileDamage() unscaled.

The Destructable branch reads sender.tag without a null check. The AI branch just above already guards on sender != null, which shows a null sender is an expected case. So I wrap the whole condition in sender != null. This means a senderless projectile no longer damages destructables, which matches how the AI branch treats a missing sender. A test should check that a divided enemy hit rounds and is not floored, for example with an odd damage and a divider of 2. It should also check that a null-sender projectile hitting a Destructable causes no exception.